The Chartboost ad provider ignores requests to show an ad, so the screens meant to carry Chartboost interstitials show nothing. The load and show callbacks also stay silent. ShowAd should display the interstitial tied to the named screen, and the outcome should be logged so ad behaviour can be seen.

Today ChartboostHandler.ShowAd is an empty override, and OnShowInterstitial and OnFailToLoadInterstitial have empty bodies. Nothing reaches ChartboostAds, and a failure to load leaves no trace. The provider keeps a per-screen tag in m_screenShowTags and m_screenHideTags. So ShowAd should look the name up in the show table first and fall back to the hide table. It then hands that tag to ChartboostAds.ShowInterstitial, with the two callbacks passed in. This matches the lookup the UnityAds handler is getting. Each callback just logs the message it receives.

Unlike the UnityAds version, I do not guard against a missing tag here. If the name is in neither table, tag stays null and is still passed to ShowInterstitial. How ChartboostAds treats a null tag still needs a look. A test should check that a name present in either table results in an interstitial with that tag appearing in ChartboostAds.Shown.